When an object reference points to a table, the view model offers no way to explore that table's relations or to transfer fields from another table. Users should get both commands for tables, and see them disabled for any other kind of object.

ObjectReferenceViewModel exposes commands as FeatureCommand properties, such as the one that opens the object's source code in a text editor. Each pairs a PrismFeature with an execute closure from h.ae.Container and an optional status closure returning CommandArgumentStatus. The features for exploring table relations and for transferring fields already exist, and the closures that carry them out and decide availability appear to live in h.ae.Container (the Container.7.cs file). What is missing is a property on this view model for each of them that binds them to the UI.

I add two properties in the same style as the editor command, with a status function passed through FSharpOption.Some so that non-table objects report a disabled state. These closures take `this` through a constructor rather than an initializer. I still need to check that those constructors exist, and whether the UI binds to these property names. A test should check both that a table reference enables both commands and that any other object disables them.